When a Strand7 model is imported, written back out and imported again, a nodal load does not stay in its own load case: a load that starts in "Live" does not come back as "Live". It must keep its case, or results come out under the wrong loading.

The importer reads the test fixture's nodal load into the model with the case name "Live". The break seems to be on the writing side. Strand7Writer probably emits the nodal load against a case number that is not taken from the load's own case. It might use a default, the first case, or a position that does not match the numbering the writer gives the load cases. When the importer reads that text, it files the load under some other case. I want the writer to find the case number from the load's case, using the same numbering it uses when it writes the load case list. Whether that list starts at 1 or 0 needs a check, so the two cannot drift apart. The importer's side of the lookup also needs a look.

The test imports the fixture and asserts that the single load is in "Live". This shows the starting point is right and the failure is not in the first import. Before that first assertion it writes with ModelLengthToMetres = 0.001, like the other round-trip tests here, and after it the test re-imports and asserts the single load is still "Live". Other case names, and models with several cases, should come through the same way because they use the same lookup.